Several desktop app actions still throw NotImplementedException: the help center link, "open online" on calendar activities and annotations, and the calendar onboarding confirm button. Clicking them crashes the action instead of opening the right page on the website. Each should open its page in the browser, tagged as coming from the app.

The URL service already builds website links through OpenPage, which appends the path to WebsiteUrl and adds the utm_source and utm_medium query, and it has helpers such as OpenSignUp. OpenHelpCenter still throws, though. The view models that need other pages have no way to reach them, so their commands are stubs that throw. I'm adding thin one-line helpers to the service for the calendar, a single calendar item, a plan by id, the teams page and the workout creator download, plus matching members on IUrlService. Every helper routes through OpenPage so the tracking stays the same. The calendar helper takes an optional item path so that "annotations/3" or "activities/{id}" reuse one method rather than one method per item type.

Callers then swap the throwing commands for commands built in their constructors. AnnotationViewModel needs an Id property to build its path. A test should check the exact URL each helper produces, including that OpenCalendar with no argument goes to plain "calendar" and not "calendar/".